When a support plan upload is still pending, the status check waits much longer than its retry settings allow, because each recheck starts its own long wait. Also, a failed-validation upload with no messages is reported as a success whenever the referral has no client. The wait should stay within the caller's retry count, and every failed validation should be recorded as a sync error.

In `CheckIfSuccessfullyUploaded`, a pending status starts a loop that runs `retryCount - 1` times. Each pass waits `retryWaitInSeconds` and then calls the method again with a 1-second wait and 30 retries. That nested call has its own loop, so one outer pass can wait about 29 more seconds, and the outer retry count no longer bounds the total wait. I'll drop those explicit arguments so the nested call uses the method's defaults. I need to confirm that those defaults give a retry count of 0 or 1, so the nested call reads the status once and returns. The outer loop then stays the only source of waiting. The comment needs to say this too. A test should confirm that a status stuck at pending is polled about once per outer pass and then stops.

Further down, when there are no messages, `FailedValidation` adds a sync error only if `referral.Client != null`. Otherwise it falls through and is reported as success, which hides a real failure. I'll remove the client condition so the error is always added. I should check that nothing after that point needs `Client`. A test should cover a client-less referral with failed validation and no messages, and expect a sync error rather than success.